The boolean parameter of SetActive on the vector mapper wrapper is named `flag`, which says nothing about what it means. What it passes to native code is whether the object is being disposed. Rename it so callers and readers see that. The same should be done on the sibling mapper wrapper, so both read the same way.

SetActive takes a bool called `flag` and passes it unchanged to NativeMethods2.GBFreeVectorMapper along with the vectorMapperPointer. This only happens when IsActive is false, and afterwards the pointer is set to IntPtr.Zero. The free call plus the bool looks like the usual Dispose(bool disposing) pattern, so the value most likely tells native code whether disposal is explicit. I'm renaming the parameter to `disposing` and updating the summary comment to match, and I'm not renaming the method itself. Renaming SetActive would touch every caller and would be a larger change than this one is meant to be. The companion wrapper, which calls GBFreeMapper, gets the same rename.

Behaviour does not change: the same value reaches the native call under the same IsActive check, and the pointer is still cleared. There is one risk. A caller that passes the argument by name as `flag:` will stop compiling, so I still need to search for named-argument uses. No new test is needed beyond the existing build.